The test harness boots the game by repeating, step by step, the startup sequence the game itself runs: host reset and configuration, the picture path, scene registration, start and first frame. If the real startup changes, tests can drift from it. Tests should start the game exactly as it starts for real.

Right now TestGame.Start calls Host.Reset and Host.Configure with the editor flag and the data and save paths. It sets MainActivity.PicturePath, registers scene 0 "_main" with MenuScene.Build and scene 1 "_game" with GameScene.Build, calls Host.Start(0) and runs one Host.Frame. The game's own entry point probably has to do the same things, so the same sequence lives in two places. If a scene is added or the order changes in one place and not the other, tests exercise a boot that the game never runs.

I am putting the sequence into one Program.Start(editor, dataPath, savePath, picture) and calling it from the harness after the Resources tree is copied, since the scenes load from DataPath. Program.Start has to keep the current order: reset, configure, set the picture, register, start, first frame. The scene tests, such as LevelSceneTests going from the menu into a level, should then pass without changes.